Computing the size of a type with SizeOf(typeof(...)) gives a wrong result when the type has no parameterless constructor. The type's members are never counted, so a class built only through a constructor with arguments gets too small a size. I want the size of such types worked out from their declared members, just as for types that can be created without arguments. Marshal size constants and bound attributes on those members should still apply.

When SizeOf is given a type, it creates an instance and passes it to SizeOfForType. That method returns right away if the source is null, and it gets the type only through source.GetType(). When no instance can be built, probably because InstanceOf fails on a class with no parameterless constructor, nothing is counted. My plan is to pass the Type into SizeOfForType as a fallback. The method will use source?.GetType() when there is an instance and the passed type when there is not. It will still return early when it has no type at all. It will also return early for an array or string with no instance, because their length only exists on an instance. When there is no source, each member's value comes from InstanceOf(member.GetActualType()) instead of member.GetValue, and that value goes to SizeOf as before. Members on the attribute-driven branch go through the same code as before. The recursive call for array elements passes null as the type, so a null element is still skipped.

I choose this over making InstanceOf bypass constructors. A fallback keyed on the type keeps the existing path unchanged whenever an instance exists. A test should pin SizeOf(typeof(WithoutDefault)) to 20 for an int field, a ByValTStr string with SizeConst 6, a Bound(4) List<short>, and 2 bytes of padding.